Text objects can place a single line of words, but nothing turns a longer passage into a wrapped paragraph. Descriptions and dialogue either run off the side of their box or have to be broken by hand. I want a paragraph of text to wrap on word boundaries into lines that fit a given width. Lines should stack downward and follow the text's left, centre or right alignment. A word too long for the width should sit on a line of its own. The caller also needs the paragraph's finished width and height to position it and the next block.

ObjectText already has createLine, which takes a list of word objects, the available width and a space width and joins them into one line object. It also has getText, which defers to FONT.getText to build glyph sprites. FONT.getText splits on '\n' and stacks those lines, but it never breaks a line because it is too wide. So nothing turns running text into lines that fit a width. The paragraph I need is a loop over words that feeds createLine. It should sit beside createLine as a protected helper so subclasses can use it.

I build each word with getText at the object's size and fontType, centred and middle-aligned, and measure it with getObjSize. I fill a line greedily. If the current line already has a word and adding a space plus this word would exceed width, I flush the line and start a new one. Because the test is strictly greater than, a line that exactly fills the width stays together. A lone word wider than the width still goes on a line of its own, since a line is never flushed while empty. Splitting with RemoveEmptyEntries stops runs of spaces from making empty words. A second private helper places each finished line. It measures the line, shifts it by -xMin for LEFT, -xMax for RIGHT or the negated midpoint for centre, and sets its centre at -n·h - h/2, with h taken from spaceSize.y. The block therefore hangs below the origin. It then attaches the line to the paragraph and returns the line's measured width.

The reported size is the widest line by lineCount·h. Empty text gives no lines and a zero size, which callers should tolerate. A test should pin down the exact-fit and overflow boundaries and the lone long word. It should also cover the x offset for each alignment, the y of the nth line, and the returned size. Whether callers split hard line breaks into separate paragraphs first still needs a look.